The help popup for a screen carries its own close helper and a button callback that reacts to a button named "close". The same pattern appears in the other popups. I want the popup closed only through its single show/hide entry point, so each popup keeps one hide path.

Today the hide branch of the static entry point calls a private static Close(). Close takes s_inst and, if it exists, deactivates its GameObject when it is active, then destroys it. OnBtnClick also calls Close when UIButton.current is named "close". I will move that body straight into the else branch and drop both Close and OnBtnClick. I will do the same in the sibling popups (tutorial, battle info, kick, tutorial desc), so they all read the same way. I will also drop the "close closes it" sentence from the summary, since it would no longer be true.

The edge case to keep is a hide request when s_inst is null; it must stay a no-op. A test should pin that down. It should also check that hiding a live instance leaves it inactive and destroyed. Something probably wires OnBtnClick to the "close" button, likely an event delegate on the prefab. I still need to check that wiring so the button does not point at a method that is gone.